Two caretaker jobs misbehave. After giving a child fluids, the caretaker keeps an extra water bottle in its inventory. When a baby is taken to the toilet, it is set down at its owned bed even when that bed is across the map, so it seems to teleport. The caretaker should end the fluids job with nothing extra in inventory. A baby should be put down at its bed only when that bed is right beside the caretaker, and otherwise next to the caretaker.

Today `FillBottleFromBuilding` and `FillBottleFromCell` make a `DBH_WaterBottle` and add it to `pawn.inventory.innerContainer`. Nothing probably takes it back out, so bottles pile up in inventory. I'll have the caretaker carry the bottle with `carryTracker.TryStartCarry` instead. The administer toil should then use up the carried bottle, and I still need to check that it does. The fluids test should assert that the caretaker's inventory is empty.

In `JobDriver_TakeBabyToToilet`, the drop toil uses `OwnedBed.Position` whenever there is a bed, however far away it is. I'll only use the bed when `AdjacentTo8WayOrInside(pawn.Position)` holds, and otherwise fall back to the nearest neighbour cell. That neighbour check calls `CanReach(cell, cell, …)`, which tests nothing useful, so it should start from `pawn.Position`. The toilet toil is `FinishedBusy` with a 900-tick duration. I think `Delay` is the mode that honours that cap, so the end condition still stops it early. The toilet theory should take bed coordinates and cover three cases: a far bed, which should leave the baby at 14,15; an adjacent bed at 13,13; and no bed.